The AIS "Configure Graphics" view model no longer builds: it builds the 2D object graphics editor with named options that the editor's constructor does not accept any more. It needs to compile again and open the 2D graphics editor with the options that suit AIS targets switched on.

The view model builds `ObjectGraphics2DConfigViewModel` from `Config.ObjectGraphics2DConfig` and `fileService`. It passes `isMarkerTypeEditVisible: true` and `isMarkerSizeEditVisible: true` as named arguments. Those are not the names the constructor takes now, so this call fails to compile. The fix is to pass `showDefault: true` and `showOutlineFromDimensions: true`. The rest of the setup stays as it is: the text config, the 3D object config, the rings and the ring graphics. I am not assuming the new flags mean the same thing as the old ones. AIS targets carry dimensions, so an outline drawn from dimensions plus a default option look like the right choice, but I still need to check what each flag does in the editor.

Other callers may have the same kind of break. For example, `ToAgeSecondsString` now takes `decimals` instead of `precision`, so I should search the solution for the old argument names. A compile is the main check. A UI check that the AIS graphics dialog shows the intended options would help confirm the flag choice.